Enabling placeholder mode on a letter view does not work. The letter gets blanked, but placeholder mode switches itself straight back off, so the view never stays a hidden placeholder. Enabling the placeholder should blank and hide the letter until a real letter is set again.

Today the per-text helper writes the letter into `text.text` and always calls `EnablePlaceholder(false)`. Only then does it set the text object active from `!isPlaceholder`. The existing comment on `EnablePlaceholder` already admits the problem. Turning the placeholder on blanks the letter through `SetLetter`, and that clears the flag again, so `isPlaceholder` ends up false and the text stays visible. I could restructure `EnablePlaceholder` so it writes the blank without going through `SetLetter`. The smaller fix is to leave placeholder mode only on a real letter, that is, anything other than the space that blanking writes.

One edge case: setting a space while already in placeholder mode now keeps the view hidden. That seems right for a blank. Setting a space while not in placeholder mode leaves the flag false, so it stays visible as before. I should also check that `EnablePlaceholder(false)` does not call back into `SetLetter` in a way that loops. Both doc comments need rewording. A test should pin down two things. After `EnablePlaceholder(true)`, `isPlaceholder` stays true and the text is inactive. A later `SetLetter` with a real letter makes it active again.